Requirements rendered as a table or through a template never show their specification or section, even when the content control's tag asks for them. Only list and inline requirements get those fields. The goal is for any tag that includes specification or section to show them as separate lines above the table or template, and to add, update or remove them on refresh just as they work in lists. A field that ends up empty should also stop leaving a stray separator behind, so the shown fields read cleanly with no dangling break or " | ".

Right now the handler splits three ways on the tag: template, table, and everything else. Only the last branch works out `isList`, the separator ("\v" or " | ") and the format, and only there is the `field` lambda defined. That lambda inserts, removes or re-separates one child field. Specification and section are fed through it in that branch alone, so the template and table branches never look at `IncludeSpecification` or `IncludeSection`. The pass that fixes trailing separators also runs only inside the list branch, and it only walks the fields that currently show text or an inline shape.

The fix is to define the lambda once, before the branch on the tag, and to call it for specification and section after whichever branch ran. I could copy the two calls into the template and table branches instead, but that would leave three copies of the insert/remove/re-separate logic to keep in sync. For table and template I want these fields on their own lines, so `isList` also has to be true when `IsTable` or `IsTemplate` holds. The existing rule that list beats inline stays. One clash follows from this. The table branch has its own local `separator` holding a tab for cells, and C# will not allow it next to an outer `separator`. I'll rename it to `cellSeparator` everywhere it is passed to `RemoveFieldsForTable`, `InsertTable` and `verificationsTableHandler`. `RemoveTableForList` has to stay inside the list branch.

The separator fix-up pass has to move out of the list branch too, so it covers the specification and section lines above a table or template. Right now it iterates only the shown fields, so a field that has gone empty keeps whatever separator it had before. I'll iterate every child field control, look up its position among the shown ones, and give it "\u200B" plus the separator only if it is shown and not last. Otherwise it gets a bare "\u200B". The identifier-then-title case must keep its " - " join, so that skip needs `i >= 0` as well, or an empty identifier could end up tested against `shown[0]`.

There are some edge cases. In the list branch, specification and section are now applied after the other fields and after `CheckIdentifierTitle`, not before them. If `InsertField` places controls by keyword order this doesn't matter, but I need to confirm that. In the table branch, `childCCs` is collected before `RemoveFieldsForTable` runs, so the later loop may touch controls that have since been deleted. I need to check whether that throws or whether those entries drop out some other way. The table's own fields probably have no separator control that `FindChildSepratorCC` would find, so the pass should leave them alone, but this also needs a check. The new specification and section controls have to show up in the list the loop reads. This already worked in the list branch, which suggests `InsertField` updates `childCCs`, but I'll verify it on the table path.

Tests should cover several things. A table-tagged and a template-tagged requirement with specification and section enabled should show both as lines above the table, split by a vertical tab. Turning either off and refreshing should remove it. A list requirement whose last shown field goes empty should leave the new last field with no trailing separator. An inline requirement should still use " | ". An identifier followed by a title should keep its " - ". When both the list and inline flags are set, the output should still be a list. Finally, refreshing twice should change nothing.